Integrations that ask the DMS to pick a folder can't pass the extended-options flag. The four-argument SelectFolder forwards to a five-argument overload that doesn't exist yet, so that path has nothing behind it. Users need a working folder dialog that honours create-new, local-selection and extended options. Cancelling must leave the caller's folder value untouched.

Today the four-argument SelectFolder only forwards to an overload taking an extra extendedOptions flag, with false as the value. That overload has no body here, so the dialog never actually reaches the DMS client. I'm adding it as a virtual method so derived providers can still override it. It calls Module1.aaApi_SelectFolderDialog, which takes a title, an options int, a StringBuilder buffer and the buffer size. I pack the three booleans into bits 1, 2 and 4. The buffer is seeded with the current folderOdmaid so the dialog can start from it, and its capacity is 1024.

A zero return means cancel. In that case I return Cancel and leave folderOdmaid unchanged. Only on success do I copy the buffer back and return OK. That "only changes when confirmed" contract goes in the doc comment. A test should pin the option bits, the untouched ref on cancel, and the updated value on OK.

One thing still needs a look: an incoming id longer than 1024 characters. The StringBuilder grows past its starting capacity, so the size I pass would be larger than 1024.